The daily reward stores the last play date as text in the device's own date format and reads it back the same way. If a player changes their phone's language or region between sessions, that text can no longer be read, or is read as a different date. The game can then throw an error, grant a day it should not, or skip one. The stored date needs to mean the same moment whatever the device's region. Dates already saved by current players must still be read correctly so that nobody's streak is reset.

Today both the startup path and dayCheck turn the stored "last play date" string back into a DateTime with Convert.ToDateTime, and the grant branches write it with Convert.ToString(currentTime). Both calls use the current culture. The existing comment says as much: the stored text has to parse under the same culture it was written in. A date saved under en-US, like 3/4/2024, is read under en-GB as the 3rd of April instead of the 4th of March, or simply fails to parse. The subtraction against DateTime.Now then gives the wrong day count, so the player either gets a reward again or the game throws.

The fix I want is to write the date in the round-trip "o" format and read it with TryParseExact under InvariantCulture with DateTimeStyles.RoundtripKind. That format is fixed and does not depend on culture, and RoundtripKind keeps the Kind of DateTime.Now as it was saved, so the subtraction behaves as before. I could pass InvariantCulture to Convert.ToString and ToDateTime and leave the rest alone. That would break every date already stored in the device's own format, because the invariant parser would misread or reject them. So the exact "o" parse comes first, and Convert.ToDateTime is kept as the fallback. Legacy strings are still read the old way until the next grant rewrites them. The 1970 default is still built with Convert.ToString, and the fallback reads it under the same culture in the same run, so that stays consistent. Reading fails only when a legacy value was written under another culture, and that cannot be avoided.

Both read sites need the same two-step parse, and both grant branches in dayCheck need to write with ToString("o"). In the first grant branch SetString is not followed by a Save before the panel opens, so I am adding PlayerPrefs.Save() there. That way the new date is saved even if the app stops soon after. The second branch already saves later, after updating daysLeft.

A test should grant a day under en-US and read back the stored LastPlayDate. It should then switch CurrentCulture to en-GB, rebuild the scene with that same string and redniDan set to 3, and run for a moment. It must check three things: no errors are logged, redniDan stays at 3, and the splash shows instead of a second reward. The test has to restore the original culture in a finally block so other tests are not affected.